In LevelData.LoadLevelInfo and AtlasData.LoadAtlasInfo, the local that holds the object being built is called newLevelInfo and newAtlasInfo. It is actually a LevelData or AtlasData, not the LevelInfo or AtlasInfo XML type, so the names mislead readers. The names should match the types they hold, with no change in behavior.

LoadLevelInfo loads a TextAsset from Resources and deserializes its bytes with an XmlSerializer for LevelInfo. It builds a LevelData, sets levelPath and levelXmlData, and returns it. It returns null if the load throws. The local holding that LevelData is named newLevelInfo, which reads as though it were the deserialized LevelInfo. AtlasData.LoadAtlasInfo has the same mismatch with newAtlasInfo versus AtlasInfo. In both methods the variable is a wrapper whose xml field holds the deserialized info, and the names blur that difference.

I'll rename the locals to newLevelData and newAtlasData throughout each method, including the catch branch and the return. The public method names LoadLevelInfo and LoadAtlasInfo stay as they are, because callers probably use them and renaming them would spread the change. This is purely local, so control flow, the null-on-error path and the stream disposal stay the same. A test would only need to confirm that a valid resource still yields a populated object and a failing load still returns null.